Shoot and Attack each carry their own copy of the logic that picks the closest living enemy to the player. The copies can drift apart, and any change to how the target is chosen has to be made twice. Both commands should find their target through one shared path, and their visible behaviour should stay exactly as it is today.

Shoot and Attack both run the same query. They scan all v_AIController objects, keep those that are not isDead and have currentHealth above zero, order them by Vector3.Distance to the player's position, and take FirstOrDefault. The only difference is how they reach the player. Shoot uses the GameObject from FindGameObjectWithTag and reads player.transform. Attack first gets the vThirdPersonController component and guards against null before running the query. I'll pull the query into one static helper that takes a Transform. Both callers already have one, and a Transform avoids caring whether the caller holds a GameObject or a component. The helper returns null when no enemy qualifies, and both callers already handle that through the null-conditional on part and the enemy null check.

Attack keeps its player == null guard outside the helper, so the helper never receives a null transform. Shoot dereferences player.transform without a guard. That matches what it does now, and I'm not changing it here. Nothing else has to change. A test should check that each command picks the same enemy as before: the nearest one that is alive with positive health. With no valid enemy, each should still print its existing message ("no enemy in sight" or "no enemy to attack").